The printer-registration forms and the label document carry misspelled and meaningless names, such as SerialNunber, frmConfigurarion and printPreviewDialog1, along with needless temporaries and casts. This makes the code hard to read and search. The names should be corrected and the code tidied, with behaviour left exactly as it is today.

This form fills txtMaterialType by comparing TrwMaterialType values with matType, up to the first match, through a throwaway local. It adds customers to cmbCustomername with a redundant (Customer) cast. The print-label handler sets ld.SerialNunber, a typo on LabelDocument, and shows the generic printPreviewDialog1. None of this is wrong at runtime, but the typo leaks into callers and tests, and the default designer name says nothing about what the dialog is for.

I rename the property to SerialNumber on LabelDocument and rename the dialog to dlgLabelPreview. The designer field, its section comment and its Name have to change to match, and I need to check that the resources entry for the icon still resolves. I inline the temporaries and drop the cast, since the items are stored as objects anyway. In the registration form the same pass renames frmConfigurarion and frmConfigurarionExt to eP_DefinitionBits and eP_DefinitionBitsExt. Those controls' event wiring has to follow, and the reflection-based test that fetches the field by its string name must be updated. The existing label test should now assert on SerialNumber and still get a single preview page.